Two things are missing from the keys module. Forms can't cap text entry at a Shift_JIS byte length, so full-width characters overflow byte-limited fields. The submenu's KeyDown handler also refers to VB6 key-code names for D, K and Z that nothing defines, so it can't build. Both should work as they did under VB6.

The module already has helpers that decide which keys a text box accepts: digits, backspace and so on. Nothing in it limits input by encoded length. Fields here are sized in Shift_JIS bytes, so a character count is the wrong measure, because a full-width character takes two bytes. I'll add a helper that takes the current text, a byte limit and the key. It returns the key, or 0 when appending ChrW(key) would push LenB past the limit. This follows the existing convention in the module, where returning 0 suppresses the key.

Control keys below 32 always pass, so backspace still works at the limit. A maxLength of 0 or less means no limit. A test should check that a full-width character is rejected when only one byte remains and a half-width one is accepted.

Separately, frmSubMenu_KeyDown uses vbKeyD, vbKeyK and vbKeyZ. I'll define them as Integer constants 68, 75 and 90 rather than rewriting that handler.